Setting a cell-definition property (a colour, picture or enum) on a tree item that has no stored values or cell definition yet does nothing, because the item's sink can only look up an existing one. Such a first write should make the item's values and cell definition so the setting sticks, while plain reads still create nothing.

The item's cell-def sink in this file has only GetCellDef, which returns a pointer when the owner's tree item already carries a cell definition and null otherwise. TListCellDef now separates reads from writes: its private GetCellDef path must never allocate, but SetCellDefData and SetEnum call CreateCellDef, which asks the parent sink through GetOrCreateCellDef. So the item sink needs a creating counterpart, the same as the grid, column-title, default-cell and level-def sinks, which each pair a getter with a creating one. I keep GetCellDef untouched and add GetOrCreateCellDef beside it. When the owner has a tree item, it picks the value key from m_pOwner.m_enumCellDefType: vkCellDefHeld for cdvtHeld, vkCellDefCheckbox for the checkbox node type, vkCellDefImage for the image type, and vkCellDefItem otherwise. Then Module1.GetOrCreateCellDefForItem does the work with the valid TList. I still need to check that this key choice matches the lookup in GetCellDef.

With no tree item it returns null, so the setter silently skips it. A test should check that reading a colour from a fresh item returns Undefined and leaves no cell def behind. It should also check that setting the colour and reading it back returns the same value, for each cell-def type. A further check is that setting null removes the attribute again.